The method that draws the pedestal under each car is named dibujarcoches ("draw cars"), even though it only ever draws the pedestal model. It sits next to dibujar, which draws the actual cars, so the name misleads anyone reading or changing the car-selection drawing code. Please give it a name that says what it draws, with no change in behaviour.

The method called dibujarcoches takes a Model and a slot index. Its summary says it puts a pedestal under every car, repeating the slot position, camera and spin rule of dibujar. Its only caller is the loop in the draw pass that passes `pedestal` once per entry in `coches`. So the name promises cars while the method draws pedestals. The real car drawing lives in dibujar. This is a plain naming problem, and other places in the project are being given clearer names the same way, such as `c` becoming `numerocircuito` in the circuit loader.

I'll rename it to dibujarpedestal. Everything that mentions the old name needs the same update: the loop call, the method declaration, the LoadContent comment explaining why the pedestal keeps its BasicEffect (the method casts each effect to BasicEffect), and the comment in dibujar that refers back to it for the slot placement. I'm keeping the Model parameter rather than reading the `pedestal` field directly, because that would mean a behaviour change on top of a rename. The method is public, so I still need to search the rest of the project for other callers before finishing. There is no behaviour to test. The check is that the project builds and the pedestals still render under each car slot exactly as before.